In SpawnPunch, the field that cycles through ObstaclePrefabList while the obstacle pool is built is named `y`. That reads like a coordinate, not a position in the prefab list, so the pooling loop is hard to follow. Rename it so its purpose is obvious. SpawnMod has the same field and should match.

The pool loop in SpawnPunch runs maxSpawnObstacle times. On each pass it instantiates ObstaclePrefabList[y] and parents the object to ParentObject. It then increments `y` and resets it to 0 once it passes Length-1, so the prefabs are handed out round-robin. The loop also adds each object to Obstacle and deactivates it. The logic is fine; only the name is wrong. In a spawner, `y` suggests a vertical position, and a reader could mistake it for one. I'll rename it to prefabIndex and leave the wrap condition exactly as it is, so behaviour stays identical.

SpawnMod has the same field and the same cycling logic in its loop, so I'll rename it there too and keep the two spawners consistent. Both fields are private and unserialized, so Unity scenes and prefabs shouldn't be affected. I still need to check that nothing else in either class refers to `y`. Since nothing changes at runtime, the check is that the pool still cycles through the prefabs in order and wraps back to the first one.